Diagram item grips cannot be told at creation time whether the user may select them. Some grips should appear on an item without ever becoming selected. Grips must be creatable with that choice fixed up front, with or without a point index.

Right now `ItemGrip` sets only `type` and, when given, `pointIndex` in its constructors. Nothing lets a caller say whether the grip can be selected. I want two more constructors that mirror the existing pair and also take a selectability flag. That matches how callers already build grips, and it avoids a mutable setter that could be flipped after the grip is handed to rendering. I am making the class `partial` so the selection-related state and behaviour can probably sit in a separate file next to the selection code, instead of growing this one further. The other file needs to declare the backing field and its accessor, so it needs a look alongside this change.

The edge case that matters is the default. The existing constructors never assign the flag. If the field has no initializer, a plain bool defaults to false, and every existing grip would silently become unselectable. I have to make sure the field is initialized so the old constructors keep their current behaviour. Tests should check three things: a grip built with the flag set to false reports that it is not selectable, the point-index variant keeps both its index and its flag, and the original constructors still yield selectable grips.